Renaming a user also corrupts other entries. Renaming "bob" to "robert" rewrites "bobby" as well, because any entry whose name merely begins with the old name is changed. Only the renamed entry and paths below it should change. Adding a person should register it once.

Today NotifyObjectRename walks myItems and rewrites any entry whose Name passes StartsWith(oldName). That is a bare prefix test, so "/ab", or "bobby" when "bob" is renamed, gets caught. It then calls Replace, which substitutes every occurrence of oldName anywhere in the name, not just the leading one. I will match only the exact name, or names that start with oldName followed by "/". For those I rebuild the name as newName plus the part after oldName.Length, so only the prefix changes. Checking with a trailing separator fits the path-like names the comment already describes. It also keeps child paths such as "/a/b" renaming with their parent.

Separately, Add calls SendObjectRegister and then AddObject. AddObject probably registers the person itself, so the person is registered twice. I will drop the explicit call, though I still need to confirm AddObject's behaviour. A test should add "bob", "carol" and "bobby" and rename bob to robert. It should then wait for the users to read exactly robert, carol, bobby.